The UI code has two misspelled names: the static singleton fields on MainPanel and GameFirePanel are called `Instace`, and the panel init hook on BasePanel is `OnInitPannel`. These typos spread to every caller and override. We want the names spelled correctly everywhere, as `Instance` and `OnInitPanel`, so the code reads cleanly and stays searchable. Behaviour must not change.

Today BasePanel declares a protected virtual `OnInitPannel` and calls it once, when the package is first loaded and `contentPane` is created. Each concrete panel overrides it: MainPanel, ShopPanel, GameFirePanel, GameOverPanel, GameFuHuoPanel, SetPanel, UpnumPanel, GameLink and OneTimePanel. MainPanel and GameFirePanel also set a public static `Instace` in their constructors. That field is read from ShopPanel, AdsManager, PlayerColl and MoveEnemy.

This is a pure rename. The base method and every override have to be renamed together. With the `override` keyword, any class I miss fails to compile instead of silently dropping its init code. That failure is the safety net, so I'll keep the overrides and not fall back to hiding with `new`. Every use of the static field has to move too. I'm renaming outright rather than keeping an obsolete alias, because both members live inside this project. I'll grep for any leftover `Instace` or `OnInitPannel` in other scripts or prefabs. The real check is that the project compiles and that each panel still wires its buttons when first shown.